The search prompt that filters CMNOp records by description (CMNOpDes) sends its LIKE filter as a VarChar parameter. The parameter type should match how the column is defined, probably fixed-length Char, so the search binds consistently and behaves like the other prompts.

Cursor W00J82 selects from CMNOp with a WHERE clause of [CMNOpDes] like @lV6C675. Right now @lV6C675 is declared as SqlDbType.VarChar with length 60. The other generated prompt cursors are being brought into line in the same way. CMTMSCod, CMTMSSTS and the @lV5C2552 filter move from VarChar to Char, while the @lV6C2620 filter on CMTMSDes keeps VarChar. That pattern suggests the declared type now follows each column's actual type, so CMNOpDes is probably a Char(60) column. A VarChar parameter compared against a Char column can lead to implicit conversion on SQL Server and can hurt index use on the ORDER BY/LIKE path. I'd still confirm the column definition before relying on that.

The fix is only the type. The name, length 60 and the SQL text stay as they are. One edge case is trailing padding. The LIKE pattern is built as lV6C675 from the user's filter, probably with a trailing %, and a Char parameter gets padded to 60, so the pattern may end in spaces after the wildcard. It's worth checking that the pattern is trimmed, or that padding still matches. A test should search by a partial description and confirm the same rows come back, ordered by CMNOpDes.